When a project loads its flow tree, tool nodes take their flow number from the node's title. If a user has given a node a custom title whose middle is not numeric, parsing throws and loading fails. Loading should work no matter what the title says.

For nodes whose Id starts with "T" and is 4 or 5 characters long, the code strips the first character from itemData.Title. It then drops the last two characters of what remains, converts the rest with Convert.ToInt32 and subtracts one to get a zero-based index. The Id is what has the fixed "T…" structure, and the length check already runs on the Id. Reading from Title is therefore the bug: a renamed node gives a non-numeric middle, and Convert.ToInt32 throws. The fix is to take the substring from itemData.Id instead. I'm not adding a try/parse guard, because the Id is the real source of the number, and a guard would only hide a wrong read.

Edge cases stay as they are. An index below zero, or an unknown tool, still drops the node. I'll update the comment to say the title is no longer parsed. A test should load a tool node whose persisted title is arbitrary text and check that it loads with the index taken from its Id.